The rating panel setup in MatchScenes builds its five "feel" buttons and five note buttons through two small arrays and loops. Each button's graphics go into a temporary array slot and are then copied out, one slot at a time, into the named fields on the rating object. This indirection makes it hard to see which button name goes with which callback argument and which field. I want each button wired directly to its own field, with its name and callback value visible on the same line, while keeping the panel's behaviour exactly as it is.

Right now the Detail section fills a jagged Graphic array called feel with five entries. The loop builds the names "Feel1" through "Feel5" and captures value = i + 1 for setFeelRating. A second array, notes, pairs a names table ("Bug", "TooHard", "TooEasy", "NotFun", "VeryFun") with toggleNoteBtn(i). After each loop, five separate statements copy the array entries into graphicBtnRate1..5 and graphicBtnBug, graphicBtnHard, graphicBtnEasy, graphicBtnNotFun, graphicBtnVeryFun. The arrays exist only to be unpacked, so to see how a field maps to its button you have to line up an array index, a name, and an offset.

Since every result lands in its own distinct field anyway, I'll assign each field directly from Graphics(Build.Button(...)) with a literal name and a literal argument. That is ten lines. I'm not keeping a loop that writes into some collection on the rating object, because the fields are separate named members. Changing the rating type is outside this job.

I need to preserve a few things exactly. The feel buttons are 1-based: "Feel1" calls setFeelRating(1), through "Feel5" and 5. The note indices stay 0-based and keep the same order, so Bug is 0, TooHard 1, TooEasy 2, NotFun 3, VeryFun 4. Build.Button creates children under detail, so creation order probably determines sibling order and layout. That order must stay feel buttons first, then note buttons, then the Note input field and Send. With literal arguments, the captured-loop-variable concern that the local copies guarded against goes away. The Note field, its onValueChanged listener and the Send button stay as they are.

No other code needs to change. A test should build the scene and check the Detail children's names and order. It should also invoke each button's click and confirm the matching setFeelRating or toggleNoteBtn argument, and check that each graphicBtn field holds the graphics of the right button.